Repeated painting and dialog use slowly leak GDI and other unmanaged resources. Every tab header repaint creates a font and a string format that are never released, and similar leaks exist across the widget code. Over long uptime this can exhaust handles, so these objects need deterministic cleanup.

In the tab draw handler, the tab text is drawn with a `new Font("Segoe UI", 9F, FontStyle.Bold)` created inline in the `DrawString` call, and the `StringFormat` `sf` is built just above. Only the text brush sits in a `using`. The handler runs on every owner-drawn tab repaint, so each paint orphans one Font and one StringFormat until the finalizer runs. I'll stack a second `using` for the font beside the brush and dispose `sf` after the block. I could wrap `sf` in a `using` too, but its object-initializer form is shared with the other drawing code I'm touching. A plain `Dispose` after use keeps the edit small.

This is part of a wider sweep. It also covers fonts and string formats in the clock painting, `settingsForm` after `ShowDialog`, registry keys, and context menus disposed after they close. Disposing the settings form affects a widget test that inspects the dialog's controls after it closes. That test should read the close button while the dialog is still open. Rendering behaviour itself should not change.